In the JallaNex model classes, the Equals overrides name the cast comparison variable with opaque abbreviations such as "lalq" and "aq". These names don't say what the variable holds, and they make otherwise identical boilerplate harder to read and review. The wanted outcome is a clear, consistent name across the models, with equality behaving exactly as before.

In MJ_Alarmas, Equals casts obj with "as MJ_Alarmas" into a local called lalq. It returns false when that is null. Otherwise it compares id_Logs, fecha_Hora and tipo with ==, and uses EqualityComparer<T>.Default for the nullable fecha_Ap, id_Falla, id_Evento and estatus. The logic is fine; the name is the only problem. The same pattern, with lalq or aq, repeats in MJ_Alarmas_Mto, MJ_BitacoraArchivos, MJ_Master_LecturasSerie_Medidor, MJ_Master_Aprov_Anexos, MJ_MASTER_INSTALACIONES and probably other models.

I'll rename the local to "other", the usual name for the comparand, and apply it uniformly across the models. That way they read the same. I considered rewriting the methods with pattern matching or HashCode helpers but won't: this is meant as a pure rename, and the comparisons, their order and GetHashCode stay untouched. Existing equality tests should still pass unchanged. A quick check that equal and unequal instances and null behave as before is enough.